The toolstrip checkbox in this user-management form still refers to its old control type name from the ZenraVo.CTR library. The shared control types there have been renamed; the checkbox is now HudToolStrip_Checkbox. Until this form and the other forms using these controls point at the current names, the solution does not build and the designer cannot open them.

The form declares tscbAktivesPersonal as ZenraVo.CTR.ElnonoToolStrip_Checkbox and creates it with the same type in InitializeComponent. The library now uses different names: the toolstrip checkbox is HudToolStrip_Checkbox, the toolstrip date picker is HudToolsStrip_Datetime, and the list view and bool column header are ElnoNoListView and ElnoNoBoolColumnHeader. Because the field declaration and the constructor call have to name the same type, I change both places here. Only the type name changes; the field name and where it sits in the toolstrip stay the same. Other designer files need the same edit, including the inventory overview, the EvriRo forms and the VellaRen booking control.

I could leave a compatibility subclass under the old name in the library. That would keep the confusing prefixes around, though, and the designer would keep writing the old names. A straight rename across all consumers is cleaner. I still need to check that the renamed checkbox has the same members, such as Checked and its change event, so the handler that filters active staff probably keeps working, and that no .resx or settings file stores the old type name. For testing, I check that the solution builds, that the form opens in the designer, and that toggling the active-staff checkbox still filters the user list as before.